The high-score dialog shows a wrong game time once a game runs an hour or more, because the minutes value keeps growing past 59 instead of rolling into the hours. Also, reading the high-score file should not leave it held open when loading fails partway and returns early. Times should read correctly and the file should stay free.

The message built from strings 90 and 91 is formatted with seconds / 3600, seconds / 60 and seconds % 60. The middle value is total minutes, so 3725 seconds shows as 1 hour and 62 minutes. Taking seconds / 60 % 60 gives the minutes within the hour, which matches the hours and seconds around it. The other dialog formats the same message the same way, so it needs the same fix. Its comment about "total minutes" will then be out of date and probably needs a look.

The loader builds a BinaryReader over a FileStream, and the comment says the reader is closed only on the success path. Any early return during parsing therefore leaves the file handle open until finalization, which can block a later write of the scores. Rather than putting try/finally around every return, I read the whole file with File.ReadAllBytes and wrap it in a MemoryStream. The handle is released right away, and the small file size makes the buffering cost nothing. The existing catch still covers a missing file. A test should check that 3725 seconds shows as 1, 2 and 5, and that the file can be rewritten after a truncated load.